The add handler for a user's property collection is spelled "PropertiyAddAction", which is a typo. It sits next to the correctly spelled PropertyRemoveAction. Fix the misspelling so the names read consistently and are easier to find. Nothing should change in behaviour.

In the user view model, the properties getter lazily builds an ObservableCollectionEx of PropertyViewModel. It passes two callbacks: PropertiyAddAction and PropertyRemoveAction. The add callback is a private method that builds a new UserProfileProperty. Its name has a stray "i", so a search for "PropertyAdd" misses it, and it does not match its remove counterpart. This is a cosmetic rename only. The fix is to rename the method and update its one reference, the constructor call in the getter. The method is private, so no callers outside this class should be affected, though a project-wide search for the old spelling is still worth doing to be sure.

This is part of a wider naming cleanup, like renaming the local "DayWrapper" variable to "dayWrapper". I am keeping the method's signature and body exactly as they are. No new test is needed. The existing behaviour, where adding a property view model creates a backing UserProfileProperty, should just keep working, and a successful build is the main check.